The private helper UpdatePollingInterval, used across the PIPower test steps, has a misleading name. It only reports whether the APS provider is manual and updates nothing. The name should say it is a check, so readers stop assuming a side effect.

In this step, UpdatePollingInterval(ApsDevice) just returns PowerProviderHelper.IsManualProvider(apsDevice.ProviderType). The caller does the assignment itself, setting PollingInterval to DEFAULT_MANUAL_POLLING_INTERVAL when the helper returns true. A name that sounds like it mutates state invites a reader to expect a side effect, and could lead someone to drop the explicit assignment. One of the steps already carries a comment admitting the name is wrong. Renaming to UpdatePollingIntervalNeeded makes the helper read as a predicate. I prefer that to moving the assignment inside the helper, because it keeps behavior identical and keeps each call site's override order untouched.

The same copy-pasted helper sits in several other steps. Some take ApsDevice, some take DeviceBlock, and one is static. I rename all of them and their call sites together so the naming stays consistent, and I trim the apologetic comment. The helpers are private, so no outside callers should break. Since behavior doesn't change, the existing tests only need to confirm that a manual provider still yields 2000 and a non-manual one keeps its configured interval.